The grade service's GetGradeData names its callback parameter `cacheDelegate` in both the interface and the implementation. The callback has nothing to do with caching. It receives the fetched grades or an error. The name misleads anyone reading or calling the method, so it should describe what the delegate actually is, without any change in behaviour.

GetGradeData is async void. When connectivity is present, it fetches a List<GradeDTO> through GetAsyncWithBearerAuth and invokes the delegate with Item1 or Item2. It converts any exception into an Error via GetErrorFromException and passes that on. When offline, it passes the no-network error. Every outcome goes through a parameter called `cacheDelegate`, even though the parameter's type is GradeDelegate and no caching happens here. The name was probably carried over from another service, and it suggests a cache layer that does not exist. I am renaming it to `gradeDelegate` so it matches its type and role. I am not touching the control flow.

The rename has to be made in IGradeService too, so the interface and implementation parameter names agree. A mismatch compiles in C#, but it is confusing, and callers using named arguments would bind to whichever name the static type declares. I still need to search for call sites that pass `cacheDelegate:` by name, because those would break. Positional callers are unaffected. No behaviour changes, so existing tests of the success, error, exception and offline paths should keep passing unchanged.